The repository class in AWS.Web.Repository builds with compiler warnings about locals that are assigned but never read: a saved document, a table-ready flag in two places, and a 400-error flag in a catch block. Clear these warnings so real problems stand out, without changing behaviour.

Four locals are written and never read. The contact insert stores the result of awsTable.PutItemAsync in savedDocument, then returns true without using it. Two table methods store the result of isTableReady(tableName) in tableReady, then return result. In the catch block for a missing table, is400Error compares rnfe.StatusCode to BadRequest, but only rnfe.Message is written to the console. Each one triggers an unused-variable warning. I'll keep the awaited calls and drop the assignments, because the calls matter. The put has to finish before true is returned, and isTableReady probably waits until the table is ready, so I don't want to delete those calls.

Another option would be to actually use these values, for example returning tableReady or branching on is400Error. That would change what callers see, though, and this is meant to be a cleanup only. The comment above the catch says a missing table is logged and not rethrown, and that stays true. is400Error is a pure comparison with no side effects, so I can remove it completely. A test should check that these methods return the same values as they do now, and that a missing table is still logged and does not throw.